Several accessors and the search form's close handler allocate a fresh ArrayList or Hashtable and then overwrite it straight away with the value returned by the user control. These throwaway allocations add noise and make the code harder to read. The wanted outcome is leaner code that passes those results straight through, with identical behaviour for callers.

Right now ArryFiles builds a new ArrayList, immediately replaces it with m_objUserCntrl.GetFoundFiles(), and returns it. DeleteShare does the same with a Hashtable and ShareDel(). PrinoVex_Search_FormClosed repeats both patterns before assigning m_FilesSelected and m_hsShareDel on m_objParentFrm. The first allocation is never used, so it is just garbage and clutter. I'll return or assign the call results directly. One thing to keep in mind is that if GetFoundFiles or ShareDel return null, callers already get null today, because the placeholder is overwritten. Substituting an empty collection on null would be a behaviour change, so I won't do it. The summary comment says both values stay null unless set, and that remains accurate.

The same cleanup fits the other search control, where it drops the redundant new ArrayList and new Hashtable before assignment and passes true directly to CancelSearch. No callers need to change. A test should confirm that ArryFiles and DeleteShare return the same instances the user control provides, including null. It should also confirm that closing the form hands those same references to the parent.